The shared enums for handler results have been renamed, so the manufacture domain no longer builds. `MsgType` now uses `WithOk` and `WithError`. `IfAuditStatus` now uses `OriginalDraft` and `AuditedPass`. The BOM code still uses the old `MsgType.Success` and `MsgType.PartWarning` and `IfAuditStatus.Default`, and many other handlers do the same. Please move every handler to the new names so the project compiles again. The messages users see should stay the same, and callers should keep getting consistent success, failure and draft signals.

In the BOM domain, every operation returns a `BillHandleResult`. This covers save, audit or unaudit, batch delete, batch audit, and BOM type add, edit and delete. The `Type` field is set to `MsgType.Success` when the operation succeeds. The batch delete and batch audit paths set `MsgType.PartWarning` when `res.Item3` carries a failure reason. Save and audit also set `AuditStatu`: `IfAuditStatus.Auditing` when `Entity.IfAudit` is true, otherwise `IfAuditStatus.Default`. These member names probably no longer exist on the shared enums, and that is why the build fails.

I am mapping each old name to its closest new one. `Success` becomes `WithOk`. `Default` means an unaudited bill, so it becomes `OriginalDraft`. `PartWarning` has no warning-level counterpart that I can rely on, so it becomes `WithError`. I am not adding a local alias or extension to keep the old names. That would hide the rename and leave two vocabularies in the domain code.

The `PartWarning` change is the one that affects behaviour. A batch delete or batch audit where some rows succeed and some fail will now report an error-type result. The OrderBom handlers already return `MsgType.Error` in that situation, which moves to `WithError`. So this change makes BOM and OrderBom report partial failure the same way. The front end may colour or handle warning and error results differently, and that still needs a look. The Chinese message text, the success and failure counts, and the reasons from `res.Item3` are all unchanged.

Other files need the same rename. OrderBom maps `Yes` and `No` to `AuditedPass` and `OriginalDraft`. The subcontract and self-made task, material, plan, stock, QC and fee handlers all move from `Success` to `WithOk`. Some of those handlers also set `State = BillHandleState.Success`, or use the Chinese-named member `成功`, or `Save`. That is a different enum and I leave it alone. In the BOM code, an audited entity still maps to `Auditing`, while OrderBom maps it to `AuditedPass`. I keep that existing mapping here, and the difference should get a separate check. I will search the whole solution for any remaining uses of the old member names before I finish.

Tests should cover these cases. Saving or unauditing a BOM with `IfAudit` false returns `WithOk` and `OriginalDraft`. Auditing returns `WithOk` and `Auditing`. A batch delete or batch audit with a non-empty failure reason returns `WithError` with the combined success and failure message. A clean batch returns `WithOk` with only the success count. The three BOM type operations return `WithOk` with `BillNumberid` set.